The checked-list editor for list values uses a different state from the code that saves, lists and renders those values. So values the rest of the tool treats as selected may not appear ticked, and unticking them may not record that. The editor should use the same selected state everywhere.

When the editor loads, it walks over `chkListValues.Items` and ticks each entry whose `StateOfValue` is `ListValueItem.ValueState.Original`, clearing `flag` when it does. Later, if more than one item is checked, an item in the `Original` state is switched to `UnChecked`. Other places that read these items, such as the text listing, the allowed-type filtering and the included-value export, are being moved to `ListValueItem.ValueState.Checked` as the one "selected" state. The editor has to test the same member. If it does not, it ticks the wrong items, and an untick never moves a selected item to `UnChecked`.

I am only changing the member compared in those two places. The `CheckedItems.Count > 1` guard stays as it is, so the last allowed value still cannot be unticked. Other states, such as `Added`, probably keep their own handling and still need a look. A test should load items that are in the `Checked` state and assert that their boxes are ticked. It should then untick one while another is still checked and assert that its state becomes `UnChecked`.